If anything goes wrong while a line is being written to the log (the file can't be opened, or a malformed byte buffer or port name makes formatting fail), the logger never gives up its lock. From then on, every other thread that tries to log waits forever, so the application hangs silently instead of just losing one line. The logging methods, including the separate FTP/UDP log, should always release their lock when they finish, whether they succeed, return early or fail. The exception should still reach the caller, and the log output must stay exactly the same.

Each logging method follows the same pattern. It calls `WaitOne` on a static mutex: `logMutex` for the main log and `logFtpUdpMutex` for the FTP/UDP log. It then rolls the file over if the date is not in the current file name, opens the file with `File.AppendText`, writes one line and calls `ReleaseMutex` as the last statement. `Log_spc` is the only method with an early exit, for an empty message, and it releases the mutex by hand just before its `return`. Nothing protects the path where an exception is thrown.

Plenty can throw between acquiring and releasing. `File.AppendText` can fail if the file is locked or the folder is missing, and `createLogFile` or `createFtpUdpLogFile` can fail while rolling over. In the byte logger, `lp.Substring(0, 1)` throws on an empty port name, and indexing `log_buf[1]`, `[2]` or up to `[8]` throws on a short buffer. When that happens the exception leaves the method while the mutex is still owned. A `Mutex` is owned by a thread, so the owning thread can keep logging because it reenters, but every other thread blocks in `WaitOne`. If the owning thread later exits, the others get an abandoned-mutex exception instead. Either way, one bad line breaks logging for everyone.

The fix I want is to wrap everything after a successful `WaitOne` in try/finally, with the release in the finally, across all five methods shown here. I am not going to catch and swallow the exception. Callers may rely on seeing a failure, and hiding it would be a change in behaviour beyond the lock fix. I also don't want to release by hand at each place that might throw: those places are spread through the formatting code, and that approach is what led to the special case in `Log_spc`. Replacing the `Mutex` with a `lock` is out of scope too. The mutex may be named or shared for a reason I haven't checked, and its reentrancy matters because `createLogFile` logs while the mutex is already held.

With a finally in place, the manual `ReleaseMutex` before `Log_spc`'s early return has to go. Otherwise the mutex is released twice, and the second release throws because the thread no longer owns it. The return happens inside the `using`, so the writer is still disposed, and then the finally releases the mutex once. I'll update the comment there to match. The existing `w.Close()` calls next to the `using` are redundant but harmless, so I'll leave them. In the byte logger I only re-indent the nested branches. The "C" prefix check, the byte-2 value of 167, and the lengths 28 and 26 keep their current structure. That includes the existing behaviour where a 167 frame with any other length writes nothing. `createLogFile` runs inside the try and reenters the mutex. Its own acquire and release pairing probably deserves a look too, but I'm not changing it here.

The `if (mutex.WaitOne())` guard stays outside the try. The release only runs when the mutex was actually acquired, so the finally never releases a mutex this thread doesn't hold. If `WaitOne` itself throws an abandoned-mutex exception, the current thread has still acquired the mutex, but that case lies outside this change and keeps its current behaviour.

A test should force a failure inside one method, such as calling the byte logger with an empty `lp` or a two-byte buffer. It should check that the exception reaches the caller, and then check that `Log` called from a different thread finishes within a short timeout. A second test should call `Log_spc` with an empty message, check that "Empty Message" is written, and confirm that a later call from another thread neither blocks nor throws on release. A third should make the FTP/UDP file impossible to open and confirm that `logFtpUdpMutex` is still released afterwards. Comparing the output line formats before and after the change, especially the decoded voltage and temperature lines, would show that nothing visible has changed.